Building a storage register from the accession data crashes or produces bad output on several kinds of real input. A copy path with fewer than nine backslash-separated parts throws. A period given as a single year such as "1960" throws. Moving the accession's storage locations fails when there are no internal records. Text containing "|", "#" or "\" corrupts the bulk load file. All of these should work. Short paths should be kept as they are, single years should count as both start and end, and text should load exactly as written.

I start with the copy path taken from `tilvist_afrita`. The code splits it on backslashes. With exactly nine parts it joins the last four into the Tunakort URL. Every other length falls into the else branch, which reads parts 5 to 9. That is fine for ten or more parts, but a shorter path runs off the end of `strTmb` and throws. I want the existing branch kept for ten or more parts. For anything shorter, the variable should start as `strAfrit` itself rather than an empty string. That way a short path is carried through unchanged instead of being blanked, which would silently lose the reference. The nine-part and longer cases stay as they are.

Next is the bulk file. Each row is written as values joined by "|" and ended with "#", with a null date written as \N. Plain values are appended exactly as they stand, so a "|" or "#" inside a text value becomes a delimiter, and the row loads shifted or split. The \N for null suggests the loader uses backslash as its escape character, but I still need to confirm that against the load statement. I will escape "\" first and then "|" and "#", so the backslashes I add are not doubled again. A literal "\N" in text then stays text rather than turning into a null. The same append appears in four places, the main records and the later tables. All four need the escaping, or one table stays broken. Booleans and dates are written with their own formats and need no escaping.

Then the storage locations. When the register has no locations of its own but the accession does, they are moved onto the first internal record, which reads row 0 of `m_dtVerdur`. The condition only checks `m_strRitskoðun`, `m_dtStadGeymsla` and `Handover.Staðsetningar`. An empty internal table therefore throws here. Adding `m_dtVerdur.Rows.Count != 0` to the condition is the smallest correct guard. With no record to hang the locations on, skipping the move is the only sensible outcome.

The year range comes from `tímabil` split on "-". `words[1]` assumes a dash, so "1960" throws. Only the first half is trimmed before the four-digit regex, so "1950 - 1960" would drop its end year. I will take the second half as the last element. A single year then serves as both start and end, and I will trim it too. Alternatives like adding a length check and skipping single years would lose real data. Using the last element also copes with a stray extra dash. "1950-" gives an empty last part that simply fails the match. `Convert.ToInt32` probably tolerates surrounding whitespace, so parsing the untrimmed string after a trimmed match should be fine. I will check that while I am there.

The comments describing each of these behaviours currently document the failures as requirements. They need rewriting to describe the new rules. Otherwise the next reader takes the crash as intended.

For tests, the register fixture gains a folder with the single-year period "1960" in box 3. It should be read without error, with the record count going up by one and the tree showing the new node. That test should pin the single-year path. I would also want cases pinning these behaviours:
- a value containing "|", "#" and "\" round-trips through the bulk file;
- a copy path of fewer than nine parts comes out unchanged;
- a register with no internal records but accession locations no longer throws.